The best-selling products report leaves out sales from the last day of the chosen period when the end date is a plain date at midnight. Picking today as both start and end shows nothing sold today. A period should cover its whole final day.

The repository query for RelatorioProdutosVendidos passes filtro.Periodo.DataFinal straight through as the dataFinal parameter. A period ending at today's midnight therefore excludes everything sold later that day. The test for the best-selling report only passes because it sets DataFinal to DateTime.Now, which hides the bug. The fix belongs in the repository. I will bind dataFinal through the DataFinal() extension on the date, which probably pushes the value to the end of that day. Callers then don't each have to remember to pass a time. Widening the bound inside the SQL text instead would be less clear than normalising the parameter.

The test should then use a period that is just today, with no time in it. I will build it with a small helper, probably one returning today as both start and end. It should still find _produtoA and _produtoB in that order with the same quantity, total and average price. That checks that sales made after midnight on the end date are counted. Other reports that filter by period probably have the same problem and still need a look.